The project doesn't compile because several files extending the `InventoryDataSet` partial class and its report row classes repeat the class-level attributes and private table fields of the generated dataset. Each member and attribute should be declared only once across the partial declarations, so the build succeeds and the dataset keeps its designer, serialization and XML schema behaviour.

Each hand-written extension file reopens `InventoryDataSet` and, inside it, a row class such as `Report_GetInvoiceItemByInvoiceIDRow`. Each one copies the full attribute stack from the generated code: `Serializable`, `GeneratedCodeAttribute`, `DesignerCategoryAttribute`, `ToolboxItem`, `XmlSchemaProviderAttribute`, `XmlRootAttribute` and `HelpKeywordAttribute`. The row class also gets a `GeneratedCodeAttribute`. The C# compiler merges attributes from every partial declaration, so these single-use attributes end up duplicated on one type, which is an error. This file also redeclares the private field `tableReport_GetInvoiceItemByInvoiceID`. That field is probably already declared in the generated row class, so it is a duplicate member, and several sibling files repeat it too.

The fix is to drop the copied attributes and field from these partial files, leaving the generated declaration as the only owner. I won't move anything into the generated file, because regeneration would overwrite it. Instead, the extension files carry only their own members, such as `IsARCustomerPaymentAddressLine2Null`. These members can still use the generated table field because partial parts share scope. The per-member `DebuggerNonUserCodeAttribute` stays where it is. I still need to check that the generated file really declares every removed field and attribute. The same cleanup has to cover every sibling report file. The key test is that the project compiles cleanly. Beyond that, the dataset should still serialize and expose `GetTypedDataSetSchema`.